When the gRPC client wrapper fails to connect to its service, it drops the channel and client and the next attempt starts at once. If the service is down or still starting, this becomes a tight, CPU-burning retry loop that floods the logs. Failed attempts should be paced so reconnection backs off instead of spinning.

In the failure path the wrapper calls `_channel?.ShutdownAsync()`, sets `_channel` and `_client` to null and returns. Nothing slows down the next caller, so when the service side is unavailable, for example not started yet or its port or token file not written, callers probably retry as fast as they can. Rebuilding a channel on every loop iteration wastes CPU and log space. The simplest fix is to sleep in that branch for a fixed, public `RetryDelay` of one second. A public static value lets tests and other callers refer to it. An async delay or exponential backoff would ripple into the synchronous callers, and this code already runs synchronously under `_lock`.

One edge case matters. The sleep happens while `_lock` is held, so other threads waiting for a client also block for that second. That is acceptable because they would fail the same way anyway. I need `System.Threading` for `Thread.Sleep`. A test should check that a successful connection adds no delay, and that a failed attempt takes at least `RetryDelay` before the next try.